The Settings screen is broken. It does not build its layout through the usual component-initialisation path. Even once it renders, almost none of its bindings reach the settings view model. The login fields, session details, receiver connection state, update check, database section and logout confirmation all stay blank, stale or inert. The buttons do nothing. The screen should build itself like the other code-built views and bind to the properties and commands the settings view model actually exposes. Teachers need it to sign in, see their session, connect the receiver and log out.

The settings screen assembles its whole tree in code through BuildLayout. Every control is wired with string bindings: GoHomeCommand and CanGoHome, ConnectionStatusBrush and ConnectionStatusText, IsLoggedIn, UserName, SchoolName, InstitutionCode, LoginIdentifier, Password, IsLoggingIn, LoginErrorMessage, IsReceiverConnected, AvailablePorts, the logout commands, and so on. These names don't match the view model. The auth tests drive SettingsViewModel through KurumKodu, Sifre, LoginError, IsLogged, OturumAcik, OturumAdSoyad, OturumOkulKodu, AnaSayfaCommand, CikisYapCommand, CikisOnayVisible, CikisUyari and CikisOnayEvetCommand. Avalonia string bindings fail quietly on an unknown path: the target keeps its default and the failure only shows up in the binding log. That explains the symptoms. Buttons have no command, visibility flags fall back to their defaults, and text stays empty.

There is a second gap. The class has no InitializeComponent. The other code-built views are getting one that simply forwards to their builder: ReportsView calls BuildLayout(), and QuestionAnswerView calls BuildContent. I'll give SettingsView the same one-liner, calling BuildLayout(this). I still need to check that the constructor really calls InitializeComponent, so the tree gets built exactly once when the view is created.

I could rename the view model's members to the English names the view expects. But the view model is the contract other code already uses. The new tests assert on the Turkish names, and probably other screens and services do too. The view is the side that's wrong, so I'll move every binding path over to the view model's vocabulary. That means AnaSayfaCommand with IsLogged for both home buttons, and KumandaDurumColor, KumandaDurumText and KumandaDurumBg for the status pill. The session panel gets OturumAcik, OturumAdSoyad, OturumOkulAdi, OturumOkulKodu and OturumOkulKoduVar. The login form gets KurumKodu, Sifre, IsBusy and LoginError. The receiver section gets KumandaBagli, KumandaPortAdi, Portlar, PortlariYenileCommand, KumandaBaglanCommand, KumandaKapatCommand and LastKeyPress. Updates use CurrentVersionText, GuncellemeKontrolCommand, IsCheckingUpdate and UpdateStatus. The database section uses YerelApi, ApiAdresi and VeritabaniCommand. The overlay uses CikisOnayVisible, CikisUyari, CikisUyariVar, CikisOnayHayirCommand and CikisOnayEvetCommand. The comments that name these flags should follow, or they'll mislead the next reader.

A few details need care. The negated paths must keep their bang prefix with the new names: "!OturumAcik", "!IsBusy", "!KumandaBagli" and "!IsCheckingUpdate". Otherwise the login and session panels, or the connected and port-picker states, would both show or both hide at once. The StringFormat bindings for the institution code, port, API address and logout prompt only change their path, not the format text. LoginCommand, SelectedPort and HasLoginError keep their current names. I should confirm those exist on the view model as written, because a miss there fails just as quietly. The same goes for every new name I type: a typo would pass compilation.

Nothing else in this file has to change. Layout, classes, icons and colours stay as they are. The SifreBox name and the nameScope handling for the login panel are untouched. The equivalent renames in ReportsView and QuestionAnswerView are separate work on their own view models.

The view-model tests already pin down the login error messages, the licence message, the pending-answer warning and logout. A test for this file should go further. It should create SettingsView under the headless test runner with a real SettingsViewModel as DataContext. It should then check that the login panel is visible and the session panel hidden before sign-in, and that the reverse holds after. It should also check that the login button's Command is non-null and that the logout overlay's visibility follows CikisOnayVisible. Asserts like these fail loudly where a mismatched binding path would otherwise fail silently.